When a staff member picks a unit, the rights withheld from or added for them in that unit have no effect: withheld pages still open and appear in the menu, and extra ones stay closed. Rights should follow the chosen unit.

This method builds the actual rights list from two sources. The module rights (modulJogok) get a kod of the form MODULKOD:MODULNEV:JOGKOD. The right pairs (jogparok) get a bare ID_JOGPAR. Rights are probably checked by plain codes such as "FeszMindenBetegPage", so the composite module codes never match. Every place that picks a unit is about to store this list in the session as kezelojogfull, so the codes have to be plain. I'll make the module entries use s.JOGKOD as kod. The jogkod property already carries that value, but the lookups go by kod, and the module and name parts aren't needed to find a right.

One edge case: DistinctBy on kod now merges module rights that share a JOGKOD across modules. It also merges a module right with a right pair whose ID_JOGPAR equals that code. Because of the Concat order, the module entry wins. That seems right, but I need to check that no caller relies on the module prefix. The test should sign in to unit A with a withheld ErrorView and an extra EgysegKarbList. There, ErrorView should redirect and be missing from the menu, and EgysegKarbList should open. The same user in unit B should still reach ErrorView.